In the sphere's collision handling and jump logic, several checks first copy a value into a one-use local with an unclear name (d, b, a, sd) and only then test it. This makes the red, green and blue colour checks and the space-bar jump check harder to read than they need to be. Tidy these checks so each reads directly. Gameplay behaviour must stay exactly the same.

Each of the three colour-tag branches (red, green, blue) reads GetComponent<Renderer>().material.color into a local, then tests whether it does not equal the matching Color constant. If it does not and count/2 is 0, Application.LoadLevel(2) runs. The jump path copies sph.velocity into sd and allows the upward force only when its y is exactly 0f. None of these locals is used anywhere else, so they add nothing beyond a throwaway name. Putting each expression straight into its condition reads more clearly. It also keeps the existing comments beside the checks they explain.

This is a purely cosmetic change, so the logic must not move. Color.Equals and the exact 0f comparison on velocity.y stay as they are. Color and Vector3 are value types, so reading the property inline gives the same value the local held. Fetching the renderer inline costs the same single GetComponent call per branch. Caching the renderer in a field would be a separate change, and I leave it out. Nothing outside these blocks needs to change. A play test should confirm three things: a wrong-coloured sphere hitting a tag still halves or ends the game as before, a matching colour still passes, and space still jumps only when grounded.